The bill-import screen has several resource and threading problems. Importing from Excel leaves the file picker, the sheet-preview dialog and the error-report dialog undisposed after use. The form's hint subscriptions on the Excel helper and data adapter are never undone when the form goes away, so those objects keep the form alive. The price-info refresh changes the red-flag picture and the bid total colour without going through the UI thread. When a non-zero control price exists, its label and caption may stay hidden. The aim is a leak-free import flow and a correct price display.

In the import handler, the code creates an OpenFileDialog, calls ShowDialog inside the if condition, and reads FileName later inside the branch. It never disposes the dialog. The same happens with showExcelsForm and the bef error form: each is shown modally and then dropped. Modal forms shown with ShowDialog are not disposed when they close, so these all leak handles until the finalizer runs. I want to capture the dialog result and FileName first and dispose right after. For the preview form, I can dispose right after ShowDialog returns, because only dRes is checked afterwards. I'd rather do that than wrap the whole long branch in a using block. The early return on Cancel would still go through a using block, but restructuring that much code isn't worth it. I still need to check that nothing after that point reads properties from showExcelsForm. If it does, disposing early would be wrong.

In the form setup, excelHelper.OnHint and dataAdapter.OnHint get SetHint attached, and nothing ever detaches it. If those objects outlive the form, they hold the form through the delegate. I'll unsubscribe in a Disposed handler. I capture the current instances in locals so the handler removes from the same objects even if the fields are reassigned later. This assumes excelHelper and dataAdapter have the IExcelHelper and IBillDataAdapter<IExcelHelper> types, which I should confirm. Disposed is simpler than overriding Dispose in what is probably a designer-split partial class.

GetAndSetPriceInfo already sends lblBidTotalPrice.Text through BaseCommonHelper.ControlInvoke, which suggests it can run off the UI thread. Yet it sets pictureBox2.Visible and the label's ForeColor directly. I'll move those two into the same ControlInvoke pattern, using false like the neighbouring call. The control-price branch has the same issue: it sets lblControlTotalPrice.Text directly. I'll also make lblControlTotalPrice and label5 visible there, so a real control price actually shows. I'm not changing the strictly-greater comparison that decides red versus black. The code documents that on purpose: an equal price stays black.

For testing, I would import a sheet repeatedly, both accepting and cancelling the preview, and check that the handle count stays flat. I'd close the form and confirm the hint events no longer reach it. I'd also call the price refresh from a background thread and check it doesn't throw. Finally, I'd check that a non-zero control price makes its label and caption visible, and that a bid equal to the control price stays black with no flag.